In the add/remove wizard's language page, reading back the selected languages compares the single row's text against the localized "NoLanguagesAvailable" string to detect the placeholder. This is fragile. A real language whose name matches that text would be dropped. Detection should not depend on display text.

The getter builds a Dictionary<string, bool> from mLangageListView. When the setter got null, it adds one placeholder row. The getter skips the loop only when there is exactly one item and that item's Text equals LanguageResources.GetString("NoLanguagesAvailable"). That ties the logic to a resource string. If the resource text changes, or the lookup returns something different at runtime, the check goes wrong. A genuine single language whose display text happens to match would also be silently lost.

A structural marker is more robust. Real rows probably carry a second column with the language code, and the placeholder probably has none. So I treat a lone row with fewer than two SubItems as the placeholder. This assumes the setter always adds the code subitem for real entries, and I still need to confirm that. A test should cover three cases: null passed to the setter yields an empty dictionary, one real language round-trips, and several languages round-trip.